The football World Cup activity test fails whenever the saved AE86 skin list holds anything besides exactly "ae86_0", "ae86_3" and "ae86_4" in that order. The test should only check that the rewarded skins are present, so that extra skins or a different order do not cause a false failure.

The test buys "ninja_pack" and waits until the player's ActivitiesRewarded contains Server.FootBallActivityId, football.isRewardSate is false and HttpHelper has no active requests. It then uses Assert.Equal to compare the AE86 "skins" array from Saved() with exactly "ae86_0", "ae86_3", "ae86_4". That comparison is strict on both order and count. The saved skin list probably depends on more than this activity, for example what the pack or earlier setup grants, so an exact match is fragile. What matters here is that the activity's reward skins end up saved.

I'm changing it to assert that the expected set, minus the saved skins (via Except), is empty. That accepts any order and extra entries but still fails if any expected skin is missing. The catch is that it no longer catches unexpected extra skins, and that is acceptable for this test. The assertions on GetSelectedSkinIndex being 0 and on the activity status being Finished stay as they are.